There are no tests for jobs 30 and 31: the end of a round with its quit prompt, the next round being dealt, the match results with their Quit button, and the pause menu for host and non-host players. A new test class needs to enter a match exactly as MatchTests does and read the hand with the same helpers. Copying that setup would let the two drift apart.

MatchTests keeps three things the new class needs private. One is the hand path constant Hand, for the Player(Clone) object under GameScene/GameManager. Another is Enter(), which logs in, sends the rules, picks Local play and a Classic match, and has the console start and deal. The last is Cards(dump), which turns a hand dump into name, depth, face and glow. The pause-and-round tests need the same starting match. The only extra step is closing the rule book that the first match opens. They also need to parse the redealt three-card hand, so they need all three pieces.

I could copy them into the new class, but then any change to the entry sequence or the dump format would have to be made twice. I could move them into a shared helper class, but that means more churn for no real gain. Making them internal is the smallest change and keeps them where they already live. Public is not needed because both classes sit in the same test assembly. Nothing else in MatchTests changes, and Seats can stay private. The new tests will pin down that the redealt hand parses to red_2, green_2 and NOColor_wild in depth order using the shared Cards.